When an action with an alternative target list falls back to it, it overwrites its target dot with the alternative dot on the shared action object. Every later run, for any character, then aims at the alternative dot even when primary targets are available. Each send should use the dot that matches where its target came from, without changing the shared action.

Today, switching to `alternativeTargets` in the base movement action assigns `myTargetDot = myAlternativeDot`. Since the action object is shared, this leaks into later runs. This subclass relies on that mutation. It passes `myTargetDot` to `sendIgnoringSpots`. It also builds the blackboard position key from `myTargetDot` in the branch that reads the position from the blackboard, instead of from `dotName`, which is probably the dot the caller is actually resolving. Once I stop the base class from overwriting `myTargetDot`, both of these places would silently go back to the primary dot for alternative targets.

I'll drop the assignment, make `myAlternativeDot` protected, and pick the dot at each send site. In the base class, a target from the primary list uses `myTargetDot` and anything else uses `myAlternativeDot`, in both the free-dot loop and the fallback sends. Here, `sendIgnoringSpots` gets `myAlternativeDot` when `targets == alternativeTargets`. The blackboard key is built from `dotName` so it follows the same choice. I prefer this to restoring `myTargetDot` after each run, because that would still be shared mutable state. Tests should check three things. Alternative targets are reached through the alternative dot. A later run with primary targets available uses the primary dot again. The blackboard lookup reads the key for the dot actually used.